Tests can only touch the site's SQLite database once, while the temporary site is being set up, when the schema and seed scripts are loaded. A test that needs extra rows or a different database state before it runs has no way to get them. Tests should be able to run arbitrary SQL against the current test site's database through a shared helper, so setup stays consistent.

Right now the site-creation method builds the temp directory, rewrites web.config so the mail folder points there, writes Test.aspx, and then starts sqlite3 directly with an inline ProcessStartInfo. It runs in App_Data with "-init /dev/null", feeds it both ".read schema.sql" and ".read seed.sql" as -cmd arguments, waits for it, and asserts exit code 0. That process logic is stuck inside setup and cannot be reused. The ServiceTests for logging, mail and uploads, and the page tests, probably want to adjust data too.

I'll pull this out into a public static Sql(string) helper on the same class. It runs sqlite3 against cms.db in Dir's App_Data and asserts a zero exit code. Setup then calls it twice, once for schema and once for seed. Because the helper resolves the folder through Dir, setup has to set Site.dir before the first call, or the path would be wrong. With System.Diagnostics fully qualified, the using directive can go. The SQL is wrapped in double quotes on the command line, so statements that contain double quotes would break. I'll keep callers to single-quoted literals. A test should check that setup still produces a seeded database, for example that the existing login and logging tests still pass, and that a later Sql call's changes can be seen inside Site.Run.